The unpairing routine in the connection code uses throwaway variable names like kk, k and un. They make it hard to tell what each value holds: the LE devices that matched the paired device's name, one entry from that list, and the result of an unpair call. Anyone reading the logs or changing the name-match limit has to stop and decode them. Please give these values descriptive names so the routine reads plainly. Its behaviour, log output and matching rules must stay exactly as they are.

The routine first runs DeviceInformation.FindAllAsync with a selector built from the paired device's name and stores the collection in kk. It logs the count, and only when the count is greater than zero and at most two does it set deviceFound. It then loops over each entry k, opens a BluetoothLEDevice from k.Id and calls UnpairAsync. Later, in the container id path, the unpair result for a matching bleDevice is kept in un and its Status is logged. The code works. The problem is readability: kk, k and un say nothing, and the comment about the one-or-two limit reads oddly against a variable called kk.

I'm renaming these purely by role. kk becomes leDevicesWithName, k becomes leDeviceInfo because it is a DeviceInformation and not the device itself, and un becomes unpairResult. I'm not restructuring the loop or pulling the name match into a helper. That would widen a cosmetic change into one that needs real review, and the two-device guard and the container id fallback have to stay untouched. I'm leaving bleDevice as it is in both places. It already reads well, and although it names different types in the two scopes, each one is local to its own block.

The new names don't clash with anything in their scopes, and every use gets updated, including the interpolated log strings. The log text itself, including its doubled space, stays as it is so log output is unchanged. No behaviour changes, so no new test is needed. The existing coverage of the unpair paths, if there is any, should pass unchanged, and a build is the main check.